The USB device lookup leaks the device information set it gets from SetupApi. Every early failure exits and every successful lookup leaves the handle open, so repeated device scans pile up native resources. Each call should release the handle before it returns.

The method loops with SetupDiEnumDeviceInfo over hdevClassInfo and reads each device's HARDWAREID through GetProperty. After the loop it reads FRIENDLYNAME. Nothing ever calls SetupDiDestroyDeviceInfoList. When enumeration fails, the method returns null. When a hardware ID can't be read, it also returns null. When it succeeds, it goes on with the name still holding the handle. All three paths leak the list.

A try/finally around the whole block would be tidier. But the exits are few and easy to see, so I'll make the smallest change that fits the current style: destroy the list right before each early return. On the success path, destroy it right after FRIENDLYNAME is read, because nothing after that point uses hdevClassInfo. Any other returns or exceptions inside the loop that I'm not looking at right now still need checking, and GetProperty throwing would still leak. A test would call the lookup many times with missing and present devices and check that the process handle count stays steady.